Business and AFIP code needs to identify the exempt VAT rate and the municipal perception tax type, but the object model has no names for either. Callers would have to hard-code numbers. Both should be named and should match the values stored in the database.

The IVA class exposes string constants such as Gravado and EmisorResponsableInscripto, but it has no id for the exempt rate. In ivas that is id 2, the AFIP "Exento" code, and the actual rates sit above it. I add EXENTO as a short, because ids are compared as shorts elsewhere.

The tax type enum stops at RetencionGanancias = 7. This is probably TipoTributo, since the comment after it refers to TipoTributo's numbering. The new ConceptoTributo in DocumentoNegocio adds municipal perception into the gross-income total, and it reaches it as DocumentoTributo.tipo_tributo.percepcion_imp_munic. So I add percepcion_imp_munic = 11 to this enum and document it as the stored value of tipo_tributo.percepcion_imp_munic. I keep the lower-case name so it reads the same as the stored tipo_tributo name; I do not introduce a second spelling.

I still need to check that tipo_tributo really resolves to 11 and that no other enum member already uses 11. A test should pin EXENTO to 2 and percepcion_imp_munic to 11, matching the stored tipo_tributo value.